Several COM wrapper classes in the jalbeVia interop layer exist only as concrete "...Class" types. Among them are the unique-value renderer property page, the border selector and the box-plot series properties. None of them has the usual coclass interface counterpart, so callers cannot write `new BorderSelector()` or type a variable as `BoxPlotSeriesProperties` the way standard COM interop assemblies allow. This makes the wrappers awkward to use and inconsistent with each other. The goal is to give each creatable coclass its conventional interface form, so consumers can program against the interface while construction still reaches the registered COM object.

Right now this file declares only the concrete wrappers: BiUniqueValuePropertyPageClass, BorderSelectorClass, BoxPlotSeriesPropertiesClass and so on. They are ComImport classes whose members are InternalCall externs that forward to the native object. Standard interop also pairs each coclass with a ComImport interface that carries the default interface's Guid and a CoClass attribute pointing at the concrete class. With that pairing, the C# compiler lets `new Interface()` instantiate the class. Without it, consumers must name the "...Class" type directly, and nothing represents the object's full interface set as one type.

My plan is to add an empty interface just before each concrete class. Each interface inherits the same interfaces the class implements. The property page inherits IPropertyPage, IComPropertyPage2, IPropertyPageContext, IRendererPropertyPage and IComPropertyPage. The selector inherits IStyleSelector and IComPropertySheetEvents. The series properties inherit the selection and definition-expression event interfaces plus ISeries/IBoxPlot properties. Each interface carries TypeLibType 2 (FCanCreate). Most of these wrappers are creatable, so the flag fits them. The Guid on each interface has to be that of the coclass's default interface, not the class Guid. I need to check each one against the type library. I am keeping the interfaces free of members, because redeclaring members would risk vtable mismatches. The sibling files that declare the area, bar, pie and scale selector wrappers get the same treatment, so the whole assembly stays consistent.

A test should confirm that `new BorderSelector()` compiles, and that at runtime it yields an object castable to BorderSelectorClass and IStyleSelector. It should also check that the Guid and CoClass attributes resolve correctly for each added interface.